In the wrapper that marshals column rectangles and zones-within-columns, both loops name their per-item local `_structs`. That name is meaningless, it looks like a field, and it nearly collides with `_struct`. Give these locals descriptive names so the marshalling loops read clearly.

Each loop computes `ptrItem` by offsetting from a native array pointer. The first loop offsets from `_struct.xrcColumnsCoordinates` by `lRectSize` and builds an `IDRS_RECT`. The second offsets from `_struct.xzicZonesWithinColumns` by `lColumnSize` and builds an `IDRS_ZONES_IN_COLUMN`. Each struct is then wrapped into `ColumnsCoordinates[i]` or `ZonesWithinColumns[i]`. The temporary is called `_structs` in both places. It sits right next to the real source `_struct`, so a reader can easily confuse the two, and the leading underscore suggests a field rather than a loop local.

I'll rename the locals to `rcColumn` and `zicColumn`, following the type-prefix style the surrounding names already use. This matches the clean-up being done across the other wrapper files, which replace names like `num`, `af` and `intPtr` with descriptive ones. Nothing else in the flow changes: the pointer arithmetic, the struct types and the array assignments stay as they are. There is no behavior to test beyond confirming it still compiles and the existing marshalling tests still pass.